When a Sugar Frenzy game is built, nothing highlights the Sugar Frenzy symbol as it lands on the last reel of the main reelset. Players should see that anticipation cue before the intro plays, so the game's scene needs a highlight that watches the main reelset's last reel.

Right now SugarFrenzyGame is called straight after the screens component is added and its featureDialog is set. That is before the "Reels" node exists and before BuildReelset runs, so the main reelset does not exist yet. SugarFrenzyGame builds the intro, the feature screen and the instantiator. It has no way to reach the main reels, which is why a highlight tied to the last reel cannot be wired up there. I will move the call to just after BuildReelset and pass the reelset in as a new parameter.

I prefer this to having the highlight look the reelset up at runtime. Passing the reelset keeps the wiring explicit. When data.sugarFrenzySymbol is null the method still returns early, so games without the feature get no highlight. The test should check that after a spin the highlight's Animator is in "Anticipation2".